The public surface advertises border and button styles the library never draws, such as a rounded-rectangle border type and several editor-button visual styles, and tests lean on internals to pass. Trim those unsupported values. The alert tests must then compile and check only behaviour that still holds, such as disposing a style manager detaching everything it manages.

In this alert test file, one test registers the alert and an NLAlertButton with a KStyleManager and asserts the exact contents of manager.ManagedClasses, then unregisters the alert and checks the list again. ManagedClasses is probably no longer meant as public API, so I rewrite the test around the observable contract instead: after manager.Dispose(), both MyAlert.StyleManager and button.StyleManager should be null. That holds whatever the manager keeps internally. The message-bar button test gets the same rewrite.

A rendering test sets button.BorderType to BorderTypes.RoundedRectangle, which is leaving the enum, so it has to pick a surviving value. I use BorderTypes.Single, as the other tests do. That test also sets a title button size and shows an item, and I leave those alone. I should still check whether its expectations depended on rounded corners; the message-bar hit test keeps its outline-versus-centre assertions under Single, which suggests the outline hit-test does not depend on rounding.